Several pixel-conversion and stretch routines in ZendeLor use local variable names that say nothing about what the variables hold: value3 next to Value3, Value4, Interx, px_chuqo, DestTaRowWidth, pScrMemydd, PYI and InterGlvw. Anyone reading or debugging the YUV-to-RGB and scaling loops has to work out by hand which variable is a row counter, which is a cached offset and which is an address bias, and the near-duplicate names invite mistakes. The locals should get descriptive names and the comments should agree with them. Behaviour and performance must stay exactly the same.

These routines walk the image with raw pointers and biased addresses, so the only thing that helps a reader is a good variable name, and several of the current names don't help. In the NV12-style loop, value3 holds the source Y offset of the previous column. The comments already say it starts at -1 so that the first column of each row always does a table lookup. Value4 is the Y offset of the current column, read from the column table. Having value3 beside a double named Value3 is a trap, since the two differ only in case. I'm renaming them LastYOffset and YOffset, and updating the cache comment that refers to the -1 start so it uses the new name.

In the routine that counts rows down from Ybe - Yb, Interx is just the number of rows still to do, so RowCount says that directly. The two 32-bit stretch paths, the plain copy and the Blend variant, use the same pattern, and in both of them Interx becomes RowCount. In those paths PYI is the running fixed-point source row accumulator: it starts at (Yb - Ye) * SrcHighValue and grows by SrcHighValue each row, and it gets divided by HighValue to pick a source line. I'm calling it yy. InterGlvw is the bias from a target pixel address to its entry in the column table, and it moves by xInc (a negative row stride) so that it keeps pointing at the same table entry. TableBias describes that, and the comment explaining the negative stride names it too. There is also a redundant (int) cast on PYI, which is already an int, so I can drop it without changing anything.

In the 4:2:0 lookup routine, px_chuqo is the destination row index. Its chroma line comes from y >> 1, so y is the natural name. DestTaRowWidth is DestWidth * 4, which is the same quantity other routines in this file already call DestWidthBytes, so I'm reusing that name for consistency. pScrMemydd is the interleaved chroma line for the current row, so pScrMemYCLine fits next to pScrMemYC. y is already a local in the NV12 routine, but that is a separate method, so the two don't clash.

I'm keeping this strictly to renames rather than also restructuring the pointer arithmetic into indexed loops. The code itself hints at cleaner forms, such as a shared helper for the copy and Blend paths, and the biased single-pointer walks could become two pointers. I'm leaving those alone because they change the code that gets generated in hot inner loops and could move rounding or aliasing behaviour. They deserve their own change with benchmarks. A pure rename carries essentially no risk.

The edge cases are about not changing any value. The -1 sentinel has to stay exactly as it is. The signed integer division in the yy / HighValue expression must keep the same operand types, and since yy is already an int, removing the cast does not change truncation. Every use of each identifier inside its method has to be renamed, including the do/while conditions and the xInc accumulation lines. Otherwise the build fails, or worse, a leftover outer-scope name silently binds. That can't happen here because all of these are locals. No other files refer to these names.

For testing, I'd want a regression check that feeds fixed NV12/4:2:0 buffers and 32-bit source images through each affected routine, at both upscale and downscale ratios, and compares the destination buffers byte for byte against output captured before the rename. That pins down that the LastYOffset cache, the row-count termination and the table-bias stepping all behave identically.